The CDMA radiated RX setup still uses the `SignalType` and `RfDirection` enums from `Pritatro.NexTestEquipment.TestSet` in some places and the `ZendaZa` ones in others. `LoadCalFactorForCurrentChannel` even mixes the two in its own signature. The WLAN, Bluetooth and MTK paths are moving to the `ZendaZa` enums everywhere, and this file needs to follow. That way the channel-to-frequency conversion and the cal-table lookups keep compiling against the shared types. The CDMA RX generator setup must still get the same frequency, signal type and cal factor as today. The file's unused `using` lines should go as well.

Right now the RX generator setup computes `freqAfterOffSet` by calling `Conversion.ChannelToFrequency` with `Pritatro.NexTestEquipment.TestSet.RfDirection.RX`. A few lines later it hands `ZendaZa.RfDirection.RX` to the generator. `LoadCalFactorForCurrentChannel` takes its signal type as the TestSet `SignalType` but its direction as `ZendaZa.RfDirection`. Inside the lookup, the direction goes through `Enum.Parse` by name so it can be cast to the TestSet `RfDirection` before reaching `rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel`. That happens twice: once in the guarded first lookup and once in the unguarded second one. So one call crosses between two parallel enum families just to reach APIs that sit beside each other.

Sibling drivers are switching to `ZendaZa.SignalType` and `ZendaZa.RfDirection` in the same places. That includes the WLAN power meter, Bluetooth, and the MTK WCDMA meter. This suggests `Conversion.ChannelToFrequency` and the cal-table lookup now expect the `ZendaZa` types. I should confirm that against their current signatures. Either way, this file has to match, or it stops compiling or keeps depending on types the rest of the driver layer is dropping.

I will fully qualify every reference as `ZendaZa.…` rather than import a namespace and write bare `SignalType`/`RfDirection`. Both `ZendaZa` and `Pritatro.NexTestEquipment.TestSet` remain imported here. `TestSet` stays because other parts of the file probably still use it, so unqualified names would be ambiguous. The code already has a choice built in: the `Enum.Parse` cast in the lookup could simply be dropped, since the source and target types are now the same. I will keep it and only retarget it to `ZendaZa.RfDirection`. That stays consistent with the sibling files making the same edit and keeps this change a type migration, not a behaviour rewrite. The parse now round-trips within one enum, so it cannot fail on a missing member name the way a cross-type mapping could. Simplifying it can come later across all drivers together.

The main things to check are member names. `ZendaZa.SignalType.CDMA2000` is already used here for `IRfSignalGeneratorSetSignalType`, and `ZendaZa.RfDirection.RX` is already passed to the generator. Both members therefore exist in `ZendaZa`. Any code that uses the signal type through `ToString()` should see the same text "CDMA2000" as long as the member name is identical in both enums. That is worth verifying if the cal table keys on the technology string. The comments about the placeholder `calFactor`, the set-cal-factor-before-frequency order, and the second unguarded lookup throwing on an empty `retList` all still hold, because none of that logic changes.

For the imports, I will drop `Torlalio`, `Torlalio.TestApplication`, `Pritatro.NexTestDataRetrieval`, `StatusHandler` and `waitmonitor`, which I believe nothing in this file references. The compiler will confirm this. `testapplication.Testapplication.Logger` is written fully qualified, so it does not depend on the removed imports. The other drivers need the same treatment, and any file still calling `LoadCalFactorForCurrentChannel`-style helpers with the old enum has to move too.

A test should pin a CDMA band and channel with a nonzero `FreqOffset`. It should check that the frequency sent to `IRfSignalGeneratorSetFrequency` equals the converted channel centre plus the offset, and that the cal factor passed to `IRfSignalGeneratorSetBandAndCalFactor` matches the cal-table entry for RX. It should also cover the path where the first lookup throws: a default row gets stored and the second lookup then finds it. Finally, it should confirm that an empty result still surfaces as an exception, not as the `Double.MinValue` placeholder.